Selectors that contain ISO date strings never match stored documents. When a selector is parsed, Json.NET turns ISO date text into date values, while the stored documents keep the dates as plain strings. Dated queries come back empty. Selectors with dates should match documents that hold the same date.

Today a handler hands a selector to JObject.Parse as it is. By default Json.NET detects ISO-looking strings and turns them into JTokenType.Date values. The stored documents keep those fields as text. Comparing a Date token with a String token therefore fails even when the underlying date is the same. I could change how parsing is set up, for example with DateParseHandling.None, but that means finding every call to Parse, and some may need the date typing. So I'll add a protected static helper on the base handler class that walks the parsed token after the fact. It turns each Date back into a string, using JsonConvert.SerializeObject and trimming the quotes so the result is the ISO text.

The walk has to handle objects, arrays and nested containers. For a property I assign a new Value. For any other child I call Replace. I copy Children() to an array first so that replacing children doesn't break the enumeration. A plain token that isn't a date comes back unchanged. One caveat: the text that comes back is Json.NET's round-trip form. It may differ from the original string, for example in fractional seconds or offset, so that is worth checking against how documents store dates. Handlers that parse selectors still need to call this helper. Tests should check a nested date inside an array, a top-level date, and that non-date values are left alone.